The device-choice page of the printer installation wizard has no localized caption or description. Clicking Next on it does nothing, so the wizard never reaches the following step. The page should show "Install printers" with a short explanation, and Next should advance straight away.

Today the page's constructor only places the two radio buttons, radioDevice and radioNoDevice, in panelBaseCenter. It never sets labelBaseTopCaption or labelBaseTopDescription, so the header stays blank. It also has no NextClick handler. As I understand the base control, Next probably advances only when a page reports back to its host form, which explains why nothing happens. Other pages in the wizard hook NextClick themselves, for example the host view's select page, so this page needs to do the same.

There is nothing to validate here because one radio is always the choice. My handler will simply call NextClickExecuted on the parent BaseHostViewDlg with a fresh NextClickEventArgs. A comment will note that this page has no check. The cast assumes ParentForm is always a BaseHostViewDlg, which I should confirm. The texts go through LocalizeManager.GetLocalized like on the settings page. A test should confirm that Next moves to NextStepType with either radio selected and that the header texts appear.